The distribution list and mail contact UI tests are fragile. The distribution list test renames and re-addresses list 2501 and rewrites its administrators, send-on-behalf, accepted senders and send-as entries. Other tests, now including one where mailbox membership is saved into the organization's lists' members, probably rely on that same list, so results can depend on test order. The mail contact test also loads its index page through a URL form that may not be the one the application itself links to. Each test should work on data no other test touches and use the real page URLs.

The distribution list test first checks that list 2502 has no Send As tab and that list 2501 has one. It then edits 2501 in place, setting its display name to "Support Desk", its address to desk@contoso.test and hiding it from address lists. It saves Bob into three recipient panes, saves Alice as a send-as recipient, and reads each value back. Every one of these writes hits 2501. The mail contact test begins by asserting "Dave Vendor" appears on "ExchangeMailContact/Index?organizationId=1".

The trouble is shared seed state. Mailbox membership is now stored as each list's "DistributionList.Members" and matched by list address. Saving a mailbox's membership walks every list in the organization, adds the mailbox to the chosen ones and takes it out of the others. A test that renames 2501 and changes its address is likely to clash with any test that picks or reads lists by address in organization 1. I suspect 2501 is one of those lists, for example one the membership page shows as already selected, though that still needs a look at the seed. Whichever test runs second would see a changed address or changed members.

I could rework the membership test so it never touches seeded lists, but it already creates its own uniquely named list. It still posts back the lists already chosen for mailbox 1, so it stays tied to the seeded lists. The cleaner fix is to point the distribution list test at its own seeded list, 2503, and leave 2501 for tests that read it. I need to confirm 2503 exists in organization 1 and is the kind of list that shows the Send As tab, since the test asserts that tab on it. The check that 2502 has no tab stays as it is.

For mail contacts, the test should use the URL the application's own links produce, "ExchangeMailContact/index/1", where the organization id is a route segment. I should confirm the routing maps that segment to the organization id, so the test proves the page lists the organization's contacts through the path users actually follow. The rest of that test, which edits contact 2501's addresses, stays unchanged.

The tests should pin down a few things. The Send As tab appears only for the right list types. Advanced property and address edits show up together in the list page's row. Each recipient pane round-trips Bob's address, and the send-as page shows Alice. The mail contact index reached by route lists Dave Vendor. None of this should depend on whether the membership test ran first. I should also check that no other test reads 2503, so the isolation holds.